In the dyno data entry form, the cubic capacity field is not flagged when its value is out of range. A value such as 9500 is accepted silently, and the form does not show the invalid entry. It should be marked like the other range-checked fields, and the form's data should count as not valid.

In DynaTestMain, RangeField_Validated handles the Validated events of the other range fields: engine and PTO rated speed, cylinders, tractor year, altitude, barometric pressure, humidity, temperature and fuel temperature. It calls DataValidCheck and AccessControls. txtCubicCapacity is not in that Handles list. Leaving the box therefore never re-runs the check, so an out-of-range capacity leaves no error on meprDyno and DataValid is not updated. The simplest fix is to add txtCubicCapacity.Validated to the existing handler rather than write a separate one. That keeps capacity on the same path as its siblings. I still need to confirm that DataValidCheck already applies a range to the capacity field. If it does not, that check needs adding too.

The test mirrors the other data entry tests. It sets txtCubicCapacity to 9500 and raises OnValidated. It then asserts that DataValid is false and that meprDyno.GetError on the textbox is not empty. That fixes both the valid state and the visible marker, not just one of them.